Typing non-numeric text, or a number too large for an int, into the speed or time text box crashes the WPF app, because parsing throws. Invalid input should be rejected without an exception, and the box should return to the value its slider currently holds.

Right now the handlers for SpeedTextBox and TimeTextBox skip empty text and otherwise call Int32.Parse. The result is capped at 100, and probably goes on to drive the slider. Any letter, symbol or out-of-range number makes Parse throw, and nothing catches it. That is the crash. I'll switch to Int32.TryParse. On failure I fall back to the matching slider's Value, cast to int, and write that back into the text box so it stops showing the bad input.

I prefer this to wrapping Parse in try/catch because it avoids using exceptions for control flow. It also beats just ignoring the input, which would leave garbage in the box. One thing I still need to check is that setting Text inside its own handler re-enters the handler. It should: the second pass parses cleanly and stops there. Empty text keeps its current early skip. Tests should cover letters, overflow, negative numbers, and values above 100.